The bounds accumulators in the GUIObjectTextData text-positioning code start from raw numeric literals (3.40282347E+38f and its negative). These are hard to read and easy to mistype. They should clearly express "largest/smallest float" so readers can see at a glance that the min/max tracking is correct, with no change in behavior.

In the text layout routine, minX and minY start at 3.40282347E+38f, and maxX and maxY start at -3.40282347E+38f. The later code probably narrows these as it walks the text geometry. The literals are the float extremes, but a reader has to recognise the digits to know that. A typo in one digit would quietly give a wrong but plausible sentinel. The intent is "start with an empty range", so I'll use float.MaxValue for the minimums and float.MinValue for the maximums.

In C#, float.MinValue is the most negative finite float, not the smallest positive value as in some other languages. So the value is exactly the same as before, and no behavior or comparison changes. I'm not using infinities, because they would differ from the current values if any later code compares against or exposes the untouched sentinels. Nothing else needs to change. Existing layout tests, if there are any, should pass unchanged. The only thing worth confirming is that the computed text bounds come out identical.